When the barge salvages a part or accounts a mission item, the code needs to know which asset an entity stands for and to detach a salvaged part's navigation from the ship it belonged to. Today there is no shared way to read an entity's asset ID safely, with a clear "no asset" answer, or to clear its parent ship. Salvaged parts stay linked to their old ship.

Right now this type gives an implicit conversion from an AssetID<T> to its AssetTypeID<T>. The new barge and accounted-item code stores an asset on an entity through AssetTypeIDComponent<T>, for example the entity made for each accounted mission item. Reading that ID back needs the same checks at every call site: does the entity still exist, and does it carry the component. I want that in one place. It falls back to the existing None value, and I expose None again under an explicit invalid-ID name so callers can compare against it. An overload that uses the default injection world's EntityManager suits callers that keep no manager, as the accounted-item manager uses that world too.

For salvage, the part's NavigationComponent still points at its original ParentShip. I clear it by writing a copy with ParentShip set to Entity.Null through the given EntityCommandBuffer and not straight through the manager. That keeps it in step with the barge system's other deferred edits. If the entity has no NavigationComponent, it does nothing. The barge test should pin that ParentShip is Entity.Null once the end-simulation command buffer has played back, and a lookup on a missing entity or one without the component should return None.